The ticket service bumps the "last updated" timestamps of a ticket and its worksteps with inline SQL statements scattered through the ticket-handling code. Each place writes its own update, relying on a @date parameter being present in the local parameter list. That is easy to get wrong and hard to keep consistent with other places that save tickets. I want these timestamp refreshes, when a workstep is created and when workstep content is saved, to go through the shared ticket-saving logic, so ticket and workstep LastUpdate values are maintained in one consistent way.

Right now TicketManager refreshes timestamps by hand. When a workstep is added, it inserts the ticket_bearbeiter row and then runs "update ticket set LastUpdate = @date where ID = @ticketId" with the same paramList. When workstep content is saved, it runs that statement plus a matching one on the tickets table keyed by @workstepId. Both depend on @date and @ticketId having been added to paramList earlier in the method. The timestamp rule is duplicated, and it is tied to whatever parameters each method happens to build.

There is already a TicketSaveManager that handles ticket saving, and it exposes an UpdateLastUpdate that takes a ticket id and optionally a workstep id. I'll inject it into TicketManager's constructor next to the other collaborators and store it in a public TicketSaveManager property, matching the existing pattern. In the workstep-creation path I'll call UpdateLastUpdate(workstep.TicketId). In the content-save path I'll call UpdateLastUpdate(content.ticketId, content.workstepId), which covers both tables in one call. I could instead pull the two SQL strings into a private helper inside TicketManager. That would only move the duplication, though, and the save manager is the natural owner of this concern. Constructor injection means the DI registration or any manual construction of TicketManager has to supply the new dependency. That still needs a look wherever TicketManager is constructed, including tests, and TicketSaveManager must be registered in the container.

A subtle point is which id gets used. The old code used the @ticketId parameter, while the new calls read workstep.TicketId and content.ticketId directly, so I should confirm those hold the same value paramList was built from. paramList is still used afterwards, for example in the employee select on @workstepId, so it stays. Tests should check that adding a workstep updates the ticket's LastUpdate, and that saving content updates both the ticket and the workstep LastUpdate.